BookDto is harder to read than it needs to be. The helper that fills ParsedISBN is called ToDto, but it does not build a DTO. It tries to parse the isbn13 text and gives null when that fails. Equals2 also copies its parameter into a second local and then compares against that copy, which adds noise for no reason. The names should say what the code does and the redundant local should go, so readers aren't misled. Behaviour must stay exactly the same.

At present ParsedISBN is set from a private static helper named ToDto(string? isbn13). That helper calls ISBN13.TryParse and returns the parsed value, or null on failure. The name points to a conversion into a DTO, which is wrong, because the DTO is the enclosing class. I am renaming it ParseIsbn13 so the field initializer reads as what it does. The method is private static, and its only use here is the ParsedISBN initializer. I should still search the project for any other reference, probably none, before renaming.

In Equals2, the code checks for null and the type and then assigns `other` to `other1`. Every comparison uses other1. The alias has the same static type as the parameter, so it adds nothing. Comparing against `other` directly is equivalent, including the null check that already comes first. The order of comparisons and the short-circuiting stay the same: isbn10, isbn13, title, authors through AreAuthorListsEqual, image, sales rank, then lowest price. AreAuthorListsEqual itself is left alone.

Nothing else has to change and no behaviour moves, so no new test is strictly needed. Existing tests should still show that ParsedISBN is null for unparseable isbn13 text and set for valid text. They should also show that Equals2 returns false for null or a different type, that it still compares authors by order, and that it still ignores ParsedISBN.